The loopback SMTP server in the AlsaTro tests can only be used inside that test class, and it always listens on a random free port. New tests elsewhere, such as mailing the IVA book to the accountant, need to reuse it, sometimes on a fixed, known port.

Right now ServidorSmtp is a Private nested class of AlsaTroTests. Its TcpListener is built in the field initializer on IPAddress.Loopback with port 0, so the OS picks any free port. That is fine when the test reads the port back and passes it to the code under test. The branches test that mails the IVA book probably sends through whatever SMTP settings the program already has, so it needs the server on a specific port. I don't want to copy the whole SMTP conversation into another class. So I make the class Friend and give the constructor an Optional puerto parameter that defaults to 0. The listener then has to be created inside the constructor, not the field initializer, because the initializer cannot see the argument. Existing callers that pass nothing keep the random-port behaviour.

One edge case: a fixed port may already be taken, and listener.Start() will then throw. The test should make sure a message sent to the chosen port shows up in Datos, Remitente and Destinatarios.